When the API address or timeout is changed on the Settings page, the app keeps talking to the old server with the old timeout until it is restarted. A changed URL or timeout should take effect on the next API call, without a restart.

The APIService getter builds a Client from Settings.API.URL and Settings.API.Timeout, falling back to 30 when there is no timeout. It does this only once, when _APIService is null, and then caches it in a static field for the life of the process. Any later edit to those settings is never seen. The test fixture sets SharedClass.Settings.API.URL to its in-process server's address, so a Client built before that would point at the wrong place.

One fix is to null the cached client wherever settings are saved, but that couples the Settings page to this class and misses other writers, such as the fixture. I would rather have the getter remember the URL and timeout it built the client with, in a small string key beside the cache, and rebuild whenever the current values differ. Building the key from Timeout before the 30 fallback keeps null and 30 distinct. That only costs one extra client build. A test should change the URL and check that the next call reaches the new server.